The channel count (9) and the DM channel's index (8) are hard-coded as literal numbers in many places: graph setup, the monitoring grid, channel-enable arrays, log creation, packet parsing and channel data. Changing the number of channels or moving the DM channel means hunting down every literal, and any one that is missed silently misaligns data. These two values should be defined once and used everywhere.

In this form, the percent graph is built with a hard-coded 9 series and its setup loop runs to 9. InitDgvMonitoring sets RowCount to 9 and labels row 8 as "D M". The channel loop over Define.MonData.ChEn stops at 9, and the graph update treats ch == 8 specially. The same two literals also drive MonitorData (m_chEnabled, m_mfmLog, the DIC_CH_IDX entry for "0200", and forcing the DM channel enabled), ChannelData's DMFlag checks, Packet's per-channel arrays and loops, and the channel-select loop that clears ChEn. Define.DM_CH_IDX is already used in Packet's log loop. That suggests the index is meant to live in Define, but only some of the code uses it.

I'll use Define.MAX_CH_CNT for every "9" that means channel count and Define.DM_CH_IDX for every "8" that means the DM channel. I'll add MAX_CH_CNT next to DM_CH_IDX if it isn't there yet, and check that DM_CH_IDX holds 8. I won't derive the count from an array length, because the arrays are sized from the same literal, so that would just move the problem. Not every 9 or 8 is a channel value. The FormGraphEx argument 8 next to "PERCENT" is probably something else, so it stays. Likewise, Packet's `2 + i * 8` is a field width, not a channel index. Behavior should stay identical, so a test should confirm the grid still has 9 rows with row 8 labelled "D M". It should also confirm the graph still has 9 series and that channel "0200" still maps to the DM channel and is forced enabled.